In the Split Item dialog, if I make splits, try to close, and then choose to keep the dialog open at the discard prompt, my splits are lost. Pressing OK afterwards does not apply them. Staying open should keep my pending splits intact.

SplitItemView_FormClosing calls _presenter.OnCloseView() first, before it checks isDirty and asks whether to discard changes. When the answer is anything other than OK, the handler cancels the close so the dialog stays open. By then the presenter has already been told the view is closing, so it has probably thrown away its pending splits. A later OK then applies nothing, or applies only what is split after that. The fix is to move the OnCloseView call below the dirty check, so it runs only when the close actually goes ahead. I could instead restore the presenter's state when the close is cancelled, but ordering the calls correctly is simpler and keeps OnCloseView's meaning honest.

The test needs to cover the round trip. Start a new job and add pieces "10'" with quantity 4. Select A, split once, and answer Cancel on close. Assert the form is still visible and the "Cancel Changes" prompt appeared. Then split again and press OK. The rows should show both splits, giving 1, 1 and 2.